Window set names and display names are looked up in the translator under a legacy, inconsistent table label that does not match the window sets table, the same label drift seen across dimension groups, QA groups, questions, answers and templates. Translations should be keyed by the actual source table so localized window set names resolve reliably, and this data-access file must keep building as the related identifiers are reorganized.

Right now, when a window set is loaded, both oWS.DisplayName and oWS.Name go through DataAccessStatic.Translate with TranslationTables.ECAT_WindowSet, keyed by WSID.ToString() and the column names "DispName" and "Name". Other readers use equally ad hoc labels such as Name, DimensionGroup, WrappingQuestion or DLMetaData, so the same window set table ends up addressed under different labels depending on who asks. Nomenclature search, for instance, translates the window set name with TranslationTables.Name. The translation table identifiers are being brought into line with the table each value comes from, and the old labels go away, so this reader has to move to the window sets entry. I change only the table argument; the key and column name strings stay as they are, because the stored translation rows are keyed by ID and column. Probably, with the translator disabled, Translate still returns the input unchanged, but that is worth a look.

The same namespace cleanup probably leaves the bare PKError reference in the InitializeWrap catch ambiguous or unresolved, so I fully qualify it as ZALDETIA.PKError.clsPKError rather than adding a using alias, which keeps the rethrow-unless-handled logic untouched. Tests should check that a window set's DisplayName and Name come back translated under the window sets key, and that an InitializeWrap exception is still rethrown when HandleError returns false.